Clearing a dynamic property on system model content is supposed to delete the dependency it created, and updating the property is supposed to reuse the existing one. The handler cannot get at a content's dependencies this way, so neither works. Dependencies added to an element should be listable.

SystemModelContent has AddDependency, which makes a dependency one of the element's components. There is no matching way to read those dependencies back. The dynamic-property handler asks an ISystemModelContent for its Dependencies in two places: in OnCleared, to delete the matching element, and in GetSymbolDependency, to find the one for a symbol. That is probably not available through the interface. I will add a read-only Dependencies property on SystemModelContent that filters Components with OfType<ISymbolDependency>(). I prefer this to keeping a separate list, because a separate list could drift from the components when one is deleted or undone.

I will not widen the interface, since that would force every implementer to carry the property. Instead the handler casts to SystemModelContent and treats any other content as having no dependencies. The clone loop also needs an explicit cast of each port to SystemModelContent before calling CreateClone. Probably Ports yields a broader type. I still need to check that no port can be another kind, because that cast would throw.

Tests should pin down three things. An added dependency shows up in Dependencies. Clearing the property deletes it. A second update finds the existing dependency instead of adding another, and only the first match per symbol is used.